After a region union, the code looks up the second region by its old handle. When that region was consumed by the union, the lookup can return an id for an erased object, and opening it fails instead of falling back to the other operand. Both places that do this lookup should treat an erased object the same as a missing one.

In both spots, after the boolean union, I resolve the handle of idsRgn2[0] with db.GetObjectId(false, ..., 0) and open it only when the id is not null. The comment explains the intent: only one operand survives the union, and if the first handle no longer yields a region, the second is tried. An entity that was merged away is probably erased, not purged, so its handle can still map to a non-null ObjectId. Then GetObject(OpenMode.ForRead) on an erased object probably throws rather than returning something the "as Region" cast can turn into null, and the fallback never runs.

I'll add an IsErased check next to IsNull in both places. That leaves rgn2 null, which I expect the existing fallback already handles. I could open erased objects with the openErased overload and inspect them, but that is pointless here. A test should union two regions where the second is consumed and confirm the surviving region is used without an exception.